When the asynchronous send of transferred policies to the pool fails, the failure disappears silently. Nothing is logged, so callers never learn that the records did not arrive. The partial-failure message also reports the wrong base count. The service clients are never closed after they answer. A failed save should be reported with its cause, the counts in messages should be correct, and the connections should be released.

In PoliceleriKaydet the completion handler for HavuzEkleSPAsync wraps its work in an empty catch. If the call faults, for example because reading the result throws, the handler does nothing. IsKaydedilen never rises and hatalog stays empty. The "içerisinden … aktarılmamıştır" message also builds its base from IsKaydedilen, when the sentence means "out of the rows read", which is IsOkunan. Neither client is closed after it completes, so the channel stays open, and the PoliceLogEkleAsync client has no completion handler at all.

I'll give the catch an Exception parameter. It will abort the client, since a faulted channel shouldn't be Closed, and call LogEkle with IsTransfer as the count that failed to reach the pool. The detail will come from the inner exception's message when there is one, because the async wrapper usually carries the real cause there. On success the client is Closed at the end of the try. For the log client I'll attach a one-line completion handler that closes on e.Error == null and aborts otherwise. I'm not logging that failure through LogEkle, because it would probably recurse into itself. The console sample should print hatalog when it is non-empty so the error becomes visible. A test could probably point epPolice at an unreachable address and check that hatalog gets the "havuza aktarılamadı" text.